Many methods in the game code use vague local names such as `num`, `text` or `animalAreaPack2`, so readers must work out from context what each value is. This includes the per-level match-3 fail count in the lizard run-away window's exit handler. The wanted outcome is descriptive names that say what each value holds, with behaviour left exactly as it is. This makes the code easier to read and review.

In `UILizardRunAwayWindow`, the exit handler returns early when the window is not visible. It then reads the match-3 fail count for the current `LevelKey` and `Match3Type`, adds one, and writes the result back through `SetMatch3Fails`. After that, the last registered `IMatch3TaskLogic` chooses between Exit and ForceExit. The value holding that incremented count is called `num`, which hides its meaning. `UIQuitMatch3Window` has the same read-increment-write block, so I give both the same name, `matchFails`. That keeps the twin handlers easy to compare.

I'm doing this as a plain rename rather than pulling the duplicated block into a shared helper. Merging the two would be a structural change, and this pass should not change behaviour. The visibility guard, the order of operations and the `NotifyLast` call all stay as they are. Other files get the same kind of rename, for example `playerLevel`, `secondsLeft`, `payout` and `count`. No behaviour test is needed beyond checking that it builds and that fails still rise by exactly one per visible exit.